When the servers table view is refreshed or navigated away from while a network resource is still loading, or while cyber security warnings are being calculated, the load fails instead of stopping quietly. A cancelled or empty load should simply end without error or half-applied state.

For a resource of type Network, the loader awaits GetResourceData and then goes straight on to narrow the full list down to servers in that network. GetResourceData can probably yield null, most likely when the request is cancelled. The narrowing step then dereferences that null, so the method should return null at that point, the same way a load with no result would. Later, when Properties.Settings.Default.ShowCyberSecurityWarnings is on, CalculateCyberSecurity runs with the cancellation token. A cancellation at that point throws OperationCanceledException out of the handler.

I catch only OperationCanceledException around that call and return before the loop over Items. Stale warnings should not be applied to items from an abandoned load. Other exceptions should still surface. I still need to check that callers of the loader handle a null return. A test should cancel during each of the two awaits and confirm there is no exception and no change to Items.